In the store-transfer print snapshot builder, each printable line is appended to the snapshot's line list through two throwaway local aliases. This makes a simple append hard to read. Clean it up so the line is added directly, with the printout exactly as it is now.

Right now, for each source line with ItemUnitID greater than zero, the loop copies printSnapshot.Lines into a local named lines1. It then fills a new StoreTransferPrintLine from the source line and copies lines1 into another local, lines2, before calling Add on it. Both locals refer to the same list object, so they add nothing but noise. They also make a reader wonder whether a copy or some other list is involved. I'll drop them and call printSnapshot.Lines.Add(printLine) directly. That keeps the same list, the same order and the same filter. Lines without an item unit are still skipped.

One thing needs a look: if Lines were a property that returned a new list on each access, reading it after building the line instead of before could matter. It is probably a plain auto-property, but I'll check its definition. A test should build a snapshot from a mix of lines with and without item units and confirm the same count and field values come out.